In the branch of the activity that creates a tablet image movement and opens DlgMov, two small bits of noise remain: a string literal wrapped in a redundant ToString call, and a temporary variable that only copies dlg_id. These should be tidied up without changing behaviour, so the code is easier to read.

In the branch that builds a new rf, MarcaModelo is set to ("Marca").ToString(). Calling ToString on a string literal just returns the same string, so assigning the literal "Marca" directly gives the same value with less to read. Further down, after the insert inside RunInTransaction, the code copies dlg_id into a local dlgId and passes that as the "rf_id" extra. The local adds nothing. Dropping it and passing dlg_id directly keeps the same value and type, so the existing comment (DlgMov reads rf_id as the Diligencia string, not the numeric Id) stays accurate.

The extra's key, the "caller" value "listaRF", NroMov 99 and the navigation call all stay the same, so DlgMov should receive exactly the same extras. Nothing else in the file needs to change. A quick manual check is enough: open a new image movement from the list and confirm DlgMov loads the right Diligencia and that the stored record has MarcaModelo "Marca".